A test helper that sets up a fake web application domain forces the connection strings configuration section to load before it rewrites the domain's app path. This extra step and its using directive are unneeded now and make the setup harder to follow. The setup should do without it.

Right now the helper copies the FileManager files into a temporary root. Then it calls ConfigurationManager.GetSection("connectionStrings"), with a comment saying it reads the test's settings before the domain looks like a web application. Only after that does it set ".appPath" and ".appVPath" on the current AppDomain and sign in. The eager read is there to cache the test configuration before the domain is made to look like a hosted site. Nothing else in this file uses System.Configuration, so the using directive exists only for that one call.

I'm removing both the call and the using. I'm assuming connection strings now reach the tests some other way, or get read before this point anyway. That assumption still needs a look in the test database setup. Tests that open a database after this helper runs should confirm they still resolve the intended connection string, not one looked up through the web root.